Today the top bar's Hide does nothing, so during the first hallway's tutorial a finger on the gem tally still opens the saddlebag store. The hidden bar should ignore touches until the overworld shows it again, and tests need a way to tap that exact screen point while nothing is showing there.

Wiring.Tap currently takes only a Component. It works out the screen point from UIButton.ShowingCamera(shown).WorldToScreenPoint on the object's position, gives a Began touch, runs a frame, then gives an Ended touch. To test the hidden bar, the test has to tap where the gem tally sits on screen when the bar is shown. It reads that point once, before hiding. After the bar slides off screen, tapping the component would follow it to its new position and prove nothing. I want to keep the finger fixed on a screen point instead.

So I'm splitting Tap. A Vector2 overload does the Began, frame, Ended sequence, and the Component version just converts its position and calls that overload. Existing callers behave the same. The new test should check two things with the same point. During CharacterDialogView with Hallway1FTUX set, the tap must not make "OPEN_SADDLEBAG_STORE" the last action. Once the overworld is back on top with the flag cleared, the same tap must make it the last action.